The delegate cache has grown several members that do exactly the same thing under different names, such as two ways to read a pole's number. Each call site should use one canonical delegate so the duplicates can go away. The output must not change: the list of poles that an extension added should read exactly as it does today.

In the slack-extension report, the `added` string skips the first `k.Count` entries of `nums` and joins the rest with `StringTable.GetString223()`. Each remaining pole is mapped through `DelegateCache.Instance.GetPoleNumber3`. Elsewhere the same cache is being cleaned up in the same way. Trench segment ordering moves to `SegmentFromM` and `TrenchSlot`, and identical getters such as `GetStartM`, `GetSlotIndex`, `GetInstallationRows3` and `GetRowsList` are dropped from a helper class. `GetPoleNumber3` is probably another copy of `GetPoleNumber2`, so I point this call at `GetPoleNumber2`.

Before I do, I still need to check that the two really return the same value for a `PoleRecord`. If one pads, formats or falls back differently, the joined text would change without warning. I also need to find any other callers of `GetPoleNumber3` before removing it, so the build stays clean. The rest of the row, including the `ns`/`sk` lookup and `PoleTypeCode`, stays as it is. A test should pin down the exact `added` text for a section with extra poles, and an empty string when no poles were added.